Friend portraits in the bonus invite list leak memory. Each downloaded portrait texture created at runtime is never actually freed when the item clears its portrait, so memory grows as invites are shown and discarded. Runtime-created portraits should be released properly, while asset-loaded textures keep being unloaded as they are today.

When the portrait download completes, the item builds a new Texture2D, loads the downloaded bytes into it with LoadImage and assigns it to Portrait.mainTexture. The cleanup path takes whatever Portrait.mainTexture holds, nulls it and calls Resources.UnloadAsset on it. As I understand Unity, UnloadAsset only applies to assets that came from resources or bundles; it probably does not free a texture created with new Texture2D. So every downloaded portrait probably lingers after cleanup.

I can't simply switch to Destroy, because Portrait.mainTexture may also hold a non-runtime texture, such as a default placeholder, that must still go through UnloadAsset. So I keep a reference to the texture I create and, during cleanup, Destroy the texture only when it is that same object. Anything else keeps the existing UnloadAsset call. A test should check that a downloaded portrait is destroyed on cleanup and that a non-downloaded texture is still unloaded rather than destroyed.